The .NET wrappers around the native licence plug-ins call native functions by name only, so arguments such as name, version, server URL or value are silently dropped. Each wrapper method's arguments should reach the native plug-in so calls act on what the caller asked for.

Today most public wrapper methods, such as UpdateCounter, AddLicense or CheckLicense, go through a private Call(string) helper. That helper forwards to NativeCall.Run(mp_native, i_function), and Run hands only the native pointer and function name to LicensePluginWrapper.Call. The parameters these methods receive are therefore never used. The fix is to carry them through. Run takes an object[] and passes it on, and LicensePluginWrapper.Call has to accept it too.

I'm using an object array rather than typed overloads per function because the arguments vary widely: strings, a long, a bool, a CheckType enum, and a whole IReadOnlyDictionary for ReleaseLicenses. Making Call take a params array keeps each call site a single line. Methods with no arguments, like ResetLicenses, RefreshState and GetServersList, then pass an empty array rather than null, which the native side should handle. Value types get boxed, so the wrapper probably needs a look at how it marshals each kind. A test should check that the arguments arrive in declared order and with the right types for each function.